The pediatric job tests hand the product models their own hand-written PediatricInstruments document instead of the one the program ships in its configuration. The tests should run against the program's real documents, so a mismatch between the shipped configuration and the code gets caught.

Today PediatricJobTests calls AddProductModels with a third argument. That argument is a dictionary keyed by (engine, document) pairs holding XElement documents, and its one entry for ("PediatricFittingModeEngine", "PediatricInstruments") lists only HIPC.ProductModel.Kid. The pediatric job therefore sees a document the test wrote for itself. If the shipped document drifts, for example by dropping or renaming that instrument, these tests still pass. ClientJobTests has the same pattern for LanguageConfiguration and PediatricInstruments, so I'm removing the override in both files rather than keeping it as an optional test hook.

Without the override, the setup relies on the documents the program ships in its ConfigurationData, and the System.Xml.Linq using is no longer needed. I still need to check that the shipped PediatricInstruments really contains the Kid model. Otherwise the pediatric assertions will fail for a configuration reason, not a code reason. The test should pin down that pediatric fitting mode resolves for the Kid model using only the shipped documents.